The row-level translation commands (undo transformation and "translation unnecessary" for the first and second property) misbehave when nothing is selected in the grid. Their enablement checks assume a current row exists, so they probably fail with an exception when the selection is empty, for example right after loading or after the list is refreshed. Also, "translation unnecessary" for the first property stays offered for expressions that already call a translation. The commands should simply be disabled when no row is selected, and the first-property command should be offered only for expressions that contain no translation call yet.

Each CanExecute handler here starts by reading one of this.CurrentObject's members: TranslatedObjType, PrqOriginal2 or Prq2. None of them checks whether CurrentObject exists. WPF reevaluates CanExecute often, including while the selection is empty, so a null CurrentObject probably throws a NullReferenceException on every requery. That makes the handlers, not the rows, the thing to fix.

The smallest fix is a null guard at the top of each of the four handlers that returns early. e.CanExecute starts out false, so returning without setting it leaves the command disabled, and that is the wanted state with no row selected. I prefer this to wrapping each body in a try/catch, which would hide real errors. I also prefer it to pushing the check into the selection code, because WPF can still requery these handlers while the selection is empty. I'll extend the comments so they say that "no row selected" means disabled.

The second problem is in TranslationUnnecessary1_CanExecute. For rows that are neither report labels nor text boxes, it enables the command when Prq1.Expression does not contain Translation followed by a double quote. An expression that calls the translation function probably has the name followed by an opening parenthesis, so the current test likely never matches. The command then stays enabled even when a translation is already in place. Checking for "Translation(" matches the call form. There is a parser-aware helper, ParserRequestContainsTranslation, in the identifier-index code, and it might be more exact. It belongs to another class, though, and whether it fits this context still needs a look. So I'll keep the plain string check, corrected. Prq1 being null still leaves the command disabled.

Tests should cover these cases:
- With no current row, all four commands report CanExecute false without throwing.
- A row whose Prq1 expression already contains a translation call keeps TranslationUnnecessary1 disabled.
- A plain Prq1 expression enables it.
- Report-label and text-box rows still depend only on Caption, or on Tag versus TagOriginal for undo.